The all-cards entry window hangs on its loading screen if any card id in the list has no card data. The recursion stops at that card, so the window never appears. Unknown cards should be skipped so the window still opens and shows the valid cards.

Today `LoadEntryCards` in `EntryAllCardWnd` walks the card list recursively. It looks up each id, and only when the data is non-null does it add the data to `mCardDatasCache` and recurse with the next index. When the data is null, the function returns and nothing follows it. The `index >= cards.Count` branch is never reached, so `Show` is never called and the loading screen stays up. The group-setting window has the same pattern and needs the same fix. I could add an else branch that calls `Show` early, but that would drop every card after the bad one. Moving the recursive call out of the null check skips only the missing card.

Edge cases to cover: an empty list, where `Show` runs at once; a list where every id is unknown, where `Show` runs with an empty cache; and a bad id at the first or last position. A test should check that `Show` runs exactly once and that the cache holds only the valid cards, in their original order.